The porcupine's collision boxes (quills, rear and no-spawn zone) trail the model by one frame. After the porcupine moves or turns, hits are checked against boxes from where it was on the previous update. On the very first update they may not match the model at all. The boxes should match the porcupine's current position, rotation and scale on every update, so stomps and rear hits register where the player sees them.

Update currently rebuilds quillsHitbox, rearHitbox and NoSpawnHere from model-space corners through recalculateBoundingBox. Only after that does it compute this frame's worldMatrix from Rotation, Scale and Position. recalculateBoundingBox probably maps the corners through worldMatrix, so the boxes are built with the previous frame's transform. Before the first Update, worldMatrix probably holds only its initial or default value. Any change to Position or Rotation between updates leaves the boxes one step stale. The fix is to compute the scaled tick count, elapsedTime and worldMatrix at the top of Update, then rebuild the boxes. The animation call keeps using the same values.

I could pass the matrix into recalculateBoundingBox instead, or update worldMatrix whenever Position changes. Both would touch the shared helper and every caller. Reordering is smaller and keeps the same pattern across all animals. The croc, rhino and the other animal classes have the same ordering and get the same reorder. A test should set a new Position and Rotation, call Update once, and check that the rear box surrounds the transformed rear corners for that pose and not the earlier one.